Godly percentage attributes in the attribute info display are checked against a grade name that does not match the grade enum the other godly-attribute displays use. This breaks the check, so those values can lose their percent formatting. The display needs to agree with the rest of the UI.

Right now AttrInfoProcess compares EquipManager.getAttrGrade(AttrId) to equipAttrGrade.EG_GODLY. For a godly attribute that isn't a plain number, the value arrives scaled by 100, so the code divides it with Mathf.CeilToInt(value / 100f) and appends "%". The battlefield displays in ABManager and UI.juntuan make the same check, but each one spells the member differently (GODLY, godly). They are all moving to equipAttrGrade.ATTR_ORANGE, so the enum probably names the godly tier that way now, and EG_GODLY would either fail to compile or point at the wrong grade.

The fix is to compare against ATTR_ORANGE and leave the rest alone. The rounding, the isGodlyAttrPureNum exclusion and the "%" suffix stay as they are. I'm not adding a helper that wraps the grade check, because every other display calls getAttrGrade directly. A test should pin the documented behavior: a godly non-pure-number attribute of 250 shows as 3% and -250 as -2%, while pure-number godly attributes and non-godly grades get no division and no "%".